The project-management code still uses the old `LanlaTo*` names (the project type, the serialized global settings, and the resource class) alongside the `CyPrjMgmt` naming used elsewhere. The old types should no longer appear in this code. Every signature should use the `CyPrjMgmt` names consistently so the tool settings build cleanly.

In this registry-style class, `GetOptionString` loops over `RegisteredTools` and takes a `LanlaToProject`, and `Initialize` takes a `LanlaToGlobalProjectSettingsSerialize`. The rename to `CyPrjMgmtProject`, `CyPrjMgmtGlobalProjectSettingsSerialize` and `CyPrjMgmtResource` is being made across the toolchain code. That includes `FormatNoFormat`, `GetCommandLineArgs`, the `Func<...>` format delegate on `CyUnregisteredToolChainSetting`, and the platform-level `GetOptionString`. If only some files are renamed, this file's signatures would reference types that are probably going away, and it would stop compiling.

I am changing parameter types only, so the loop over registered tools and the deserialization logic in `Initialize` stay as they are. Callers must pass the new types, so anything that still constructs or passes the old types needs a look. The same goes for stale `using` directives like the `NorleNo.Common.Platform.Base` and `Description` ones being dropped elsewhere. A build of the whole solution is the main check. A test should also confirm that option strings for a given page type come out the same as before.